Code that walks items generically and needs a named parameter of the library part behind one of these objects has to reach into the cached standard part itself. A uniform way to read such a parameter (public first, then protected) is wanted. The object should also report itself as the item it stands for.

Today the class exposes the library part only through StdPart_RO, which fetches it from McParametricDetailedCache by m_StdPartRef. Callers wanting one parameter must get the part, check it for null, and look through Public and then Protected themselves. I'll add GetPropertyItem(name), which returns null when there is no part. It takes the public value via GetOrDefault and falls back to the protected one only when the public one is undefined. GetStringParam casts the result with "as string", so a numeric parameter gives null. ResolveItem returns this, because such an item refers to no other. These look like members of a shared item contract, so I probably need to check that the class declares that interface.

I'm reading straight from the cached part instead of copying values into locals. That way the lookup order stays in line with McParametricCalculator, which also lets public parameters win over protected ones. Tests should cover four cases. A missing part gives null. A public value shadows a protected one of the same name. The protected value is used when no public one exists. A non-text value gives null from GetStringParam but is returned by GetPropertyItem.